The golden skateboard code, and the grow light patches alongside it, are cluttered with null-forgiving operators. Many sit on values the line just null-checked, and some repeat on every access to the same variable. They make each line harder to read. They also make it harder to tell where a real nullability assumption is being made and where the `!` is just habit. I want these redundant markers gone so the code reads cleanly. Runtime behaviour must stay exactly the same, and the build should not pick up new nullable warnings.

Throughout the golden skateboard class, values are guarded and then immediately marked with `!` anyway. Examples are `m != null && m!.name`, `root == null` followed by `GoldMaterial(root!)` and `root!.GetComponentsInChildren`, and `_holder!.WasCollected` after `_holder == null ||`. In the options loops, `options!` and `options![i]!.Item!` repeat on nearly every reference. The operator only tells the compiler's nullable analysis to stop warning. It emits no runtime check and changes no behaviour. Removing it is purely a readability change, and I am relying on that.

I am not adding the `!` back in a more targeted way, or rewriting guards into pattern matches like `is { } x`. Either would change more lines than the problem calls for. Most of these sites already follow a check the flow analysis should understand, such as `src == null` leading to an early return, or `board == null ||` in `OnEquippableUpdate`, so the bare identifier should already be non-null in flow state. The honest fix is to trust those checks and drop the markers.

A few sites need more care, and I still need to check them. `board.SkateboardPrefab.gameObject` sits in `FindSource` with no visible null check on `SkateboardPrefab`, and `board` itself is never tested there. Whether removing the marker there warns depends on how those Il2Cpp types are annotated. They are probably nullable-oblivious, so no warning, but I need to confirm. `_def.Name` in the seller code probably follows an earlier `_def` guard in that method, and I should check that. `opt.Item.ID` relies on the options having been built with `Item = _def`. The indexer cases like `options[i].Item.ID` after `options[i]?.Item != null` are the weakest. Flow analysis may not carry a null test across separate indexer calls, so those could start warning. If they do, caching `options[i]` in a local is the natural follow-up, not restoring the `!`.

Unity's overloaded `==` and `!=` on `UnityEngine.Object` also matter. Guards like `m != null` and `_mat != null && !_mat.WasCollected` go through that overloaded operator, which also treats destroyed objects as null. Dropping the `!` does nothing to that runtime behaviour. The destroyed-object handling and the `WasCollected` re-clone path in `GoldMaterial` stay as they are. I only need to make sure the compiler still treats those comparisons as null tests for flow state and reports no warnings at them.

The same cleanup belongs in the grow light patches. There, `__result!.gameObject` and `spec!` follow `spec == null || __result == null` with a return, and `Attach(__instance, spec!)` follows `spec != null`. These are the same pattern, so handling them together keeps the codebase consistent. Search the rest of the mod for similar `x != null && x!.` shapes. Leave any remaining `!` only where there is a real assumption the compiler cannot see.

Verification is mostly a build check. The project must compile with no new nullable warnings, ideally with warnings treated as errors for the touched files. Behaviourally, a smoke test should confirm the golden off-road board still registers and still shows up in the seller after the off-road board. It should also confirm that `boostboard` and the two hover boards are still removed when `nasty` is false. The equipped board must still get the gold material through `OnEquippableUpdate`, and the High-Intensity grow light ghost and attach paths must still apply their spec. None of this should differ from today, and that sameness is what the tests should lock in.